In the host-handler editing code, the local that saves the selected row index before the list is rebuilt is named `lbxSelectedHost`. It reads like a control or an item rather than an integer index, and it sits beside `lbxHost`, which holds item text. It needs a name that says plainly it is an index, so the reselect logic is easier to follow.

The method stores `this.lbxHostHandlers.SelectedIndex` in `lbxSelectedHost`. Right after that, it stores the selected item's text in `lbxHost`, which is parsed with `Int32.TryParse` on its first character. Much later, after `PopulateHostHandlers()` rebuilds the list, the saved value is assigned back to `SelectedIndex`. That reassignment raises SelectionChanged, which rebuilds `_hostHandler` and `_connectivityHandler` from the saved section. The two `lbx`-prefixed names look alike, but one is an int position and the other is a display string, and that makes the reselect step easy to misread. Renaming the local to `selectedHostIndex` fixes this.

It is a pure rename of a local variable. It has only the declaration and the one use at the reselect, so behaviour cannot change and no other file is affected. I am leaving `lbxHost` as it is to keep the change small. No new test is needed. Existing behaviour, where the same row is selected again after the rebuild, should still hold.